The XML doc comments on the TransformExtensions helpers are heavier than this small utility class needs. They restate what the method names already say, and they don't match the lighter comment style I want across the utils. Trim them to brief plain comments that keep only the non-obvious facts.

TransformExtensions has Direction, LookAt2D and StretchBetween, each with a /// summary. Two of those summaries carry something the name alone doesn't give. For Direction, it's that the vector is not normalized and its length is the distance. For StretchBetween, it's that the transform ends up at the midpoint, with its x axis along the segment and its x scale equal to the distance. The LookAt2D summary only restates the method itself, rotating around z so +x points at the target, which the Euler z call already makes plain. So I turn the two useful summaries into short // comments and drop the LookAt2D one. I keep plain comments rather than deleting everything because those two caveats are easy to get wrong at call sites.

No behaviour changes, so there is nothing for a test to pin down. One thing still needs a look: whether the project relies on XML doc output, since plain comments drop out of IntelliSense. Other extension files probably get the same treatment.